The self-tracking entity in this file, in the MileLio.Entities namespace, does not expose its link to the company data record. The foreign key to DatosEmpresa is missing, and so is the navigation to the related DatosEmpresa entity. Callers cannot read or set which company data an instance belongs to. Changes to that link are not carried through change tracking or serialization. The entity should expose both the key and the reference, keep the two consistent, and record original values the same way the other generated associations do.

Right now this entity has only scalar properties and an empty navigation region. Its ClearNavigationProperties override just calls the base, and the fixup region is empty. Other entities in this model are gaining the same kind of optional reference in the same generated style: Factura via IDFactura, CategoriaPadre via IDCatProdpadre, TarjetaCredito via IDTarjetaCredito. I want this one to match them. I'll add a nullable long IDDatosEmpresa with DataMember, whose setter records the original value before it changes. If it differs from the attached DatosEmpresa's IDDatosEmpresa, the setter drops that reference, but not while IsDeserializing. I'll also add a DatosEmpresa navigation property that calls a fixup method and raises OnNavigationPropertyChanged.

The fixup copies the key from the reference, or nulls it when the reference is null. That is right because the key is nullable, unlike the required IDDocumento case elsewhere, which leaves the key alone on null. Unlike the Factura/PromocionesAplicadas fixup, there is no inverse collection to keep in sync. So this stays one-directional, the same as CategoriaPadre. I'd rather not add an inverse collection on DatosEmpresa unless the model defines one. While tracking is on, the fixup either removes a stale original value for "DatosEmpresa" when the value goes back to its original, or records the previous value. It also starts tracking on the new related entity if needed.

ClearNavigationProperties must set DatosEmpresa to null after the base call, so that clearing also resets the key. The DatosEmpresa type needs an IDDatosEmpresa property, which still needs a look. Tests should check these cases. Setting the reference fills the key. Setting the key to a different value drops the reference. Setting the reference to null nulls the key. Setting a value and then reverting it leaves no original-value entry. Deserializing does not trigger fixup.